Choosing campaign 7 in the mission descriptions menu shows the wrong mission. Campaign 6 already leads to level 36 in the level system. Campaign 7 should select the mission one past 35, so the number shown matches the level actually played. A regression test should cover this.

In MissionDescriptions, the switch that maps a campaign to its starting mission sends case 7 to EventManager_SetMission(35). On the level side, the existing test shows that EventManager.SetCampaign(6) makes levels.CurrentLevel equal 36. So the menu's mission index is probably out of step by one. The player sees a mission number and description that don't match the level they load. The smallest fix is to change that one case to 36. I don't want to add an offset to the mission-setting routine, because the other cases, such as 29, seem right and would all shift.

The existing campaign test should also check the menu. It needs to build the menu first. Then it pads episodeTitlesData to the later episodes and fills Database.Instance.Missions to at least 36 entries, so that setting mission 36 doesn't index past the list. After SetCampaign(6), it should assert both CurrentLevel 36 and that DescriptionComponents.missionNumber reads "Mission 36". I still need to look at how the missionNumber text is formatted from the index.